The tolerance kinds are named "in plane" and "in plane panel", while the tool and its Dynamo nodes talk about tolerances "in plan". The names should use the in-plan terminology and match the node names, so that code and settings are not confusing or inconsistent.

Today the switch maps each ToleranceType to a node id by calling GetNodeId with a DynamoNodeType. The node types already use the structural term: PhyToAnInPlanToleranceNode, PhyToAnInPlanPanelToleranceNode and PhyToAnColumnsAndWallsToleranceNode. The enum members are InPlane, InPlanePanel and ColumnsAndWalls. "InPlane" describes a geometric plane, which is not what the tolerance means. I will rename the members to InPlan, InPlanPanels and ColumnsWalls. I could keep the old names as aliases next to the new ones, but then every switch would have two spellings for one kind, so I am doing a straight rename. Floors keeps its name, and so does the GetNodeId routing.

The enum declaration and every reference to the old members have to change with this. I still need to check whether ToleranceType is ever turned into or read back from a string, such as saved settings, UI bindings or Enum.Parse. If it is, stored values with the old names would stop resolving, and they would need a mapping. Numeric values stay the same as long as the declaration order is unchanged. A test should check that each renamed kind, and Floors, returns the same id as GetNodeId for its matching DynamoNodeType.